The load simulator needs to load the product plug-ins that sit beside its executable, the same way the main application does. Today it has no entry point it can call for this. It has to be able to register products with its host without offering any master control panels. Without this, its simulated devices have no product information to draw on.

DllLoader is constructed with a host, a panels model and a master-panel type factory. Start loads the plug-ins of the program's folder. AddMasterPanel registers any non-abstract type that carries SupportedNodesAttribute through _panelTypes. The load simulator wants the products only. It also seems to call with a signature that includes an aggregator, a ProductInfoCollection and a ControlAttributeFactory, so I am adding a static method with that shape. It builds a DllLoader from the host and the panels model, passes null for the panel-type factory, and calls LoadProducts on AppDomain.CurrentDomain.BaseDirectory. The host adds the products to its collection. The other parameters go unused, including panelTypes.

Passing null is simpler than writing a stub factory. However, AddMasterPanel would then dereference _panelTypes, so it has to return early when _panelTypes is null. The remaining paths in DllLoader that may touch _panelTypes probably need a check too. A test should load a folder that holds a SupportedNodes panel type with a null factory. It should confirm that products reach the host and that nothing throws.